After a switch user, the login form comes back still showing the old user list, so a user added during the session can't be chosen. The list should be read again each time the login returns. Also, closing a second login shown without a splash must not fail.

Right now, after MainForm.ShowDialog returns and the form is disposed, a switch user just calls Me.Show(). The user list was filled once in LoginForm_Load, so anyone added in the session is missing until the program restarts. The simplest fix is to call LoginForm_Load(Me, EventArgs.Empty) before showing the form again. That reuses the existing loading logic rather than duplicating the query in a second place. I still need to check that Load has no one-time side effects that would misbehave on a second run.

The other problem is in FormClosed. It always calls BeginInvoke on LoadingForm, which throws if the splash's handle is gone. That happens when the login is shown a second time, as in a setup without a server or plan, where the splash is already closed. Checking IsHandleCreated first avoids the exception. A test should add a user during the session, switch user, and assert that the new name is among the login's offered users.